The AP coding pane in Document Management has several robustness problems. It does not fully detach from its parent coding pane when torn down, so the before-save handler can keep firing afterwards. It can throw a null reference when no document type is active. Reading the cache and timeout settings fails for users without write access to the machine registry. And launch-error logging can break when the exception message contains braces. Launching, coding and logging should work reliably in all of these situations.

In the teardown path the pane unsubscribes from ChangeSaveButtonStatus and ChangeRouteButtonStatus on ParentCodingPane, but it never unsubscribes OnBeforeSave. That probably leaves ParentCodingPane holding a reference to this object, so OnBeforeSave can run on a disposed pane and the pane stays in memory. I'll add the matching -= for OnBeforeSave next to the other two. The subscription itself is elsewhere, and I still need to confirm it uses the same ClassificationPaneEventHandlers delegate. The index loop goes straight into docType.CodingIndexesInUse. When no document type is active, that throws. The smallest fix is to guard the foreach with a docType != null check, so the rest of the method still runs and the buttons are configured either way.

Both registry helpers, the CacheAP reader and the ServerProcessingTimeout reader, open REG_KEY_DM under LocalMachine with writable set to true. They only ever call GetValue, so asking for write access is unnecessary. For a standard user the open can fail, which loses the configured value or throws. Opening read-only keeps the existing defaults (true for CacheAP, 60000 ms for the timeout) when the key is missing, and lets non-admin users read the values.

OnUnknownException concatenates msg into the format string before calling String.Format. An exception message containing { or } then becomes a malformed format string, and the logger throws a FormatException while handling the original error. Passing msg as a placeholder argument avoids this.

Tests should cover:
- a null docType producing no exception,
- an exception message containing braces being logged verbatim with its stack trace,
- the registry values still being read under a non-elevated account.